In a running match, the vehicle seat buttons have no icons to show, and a unit that loots has no loot sound to play. Both come from scene data that the builder can't infer from a field alone, so today those lists are empty. The seat buttons need icons for the driver, the passengers and the gunners, and the unit prefab needs at least one loot sound, so that these paths work instead of finding nothing.

The start-up fill of the in-game screen and the unit prefab currently sets the minimap target, raycaster and outcome text on the screen. On the unit it sets the entity type, asset id and marks. It never touches `game.seatButtonPrefab.seatIcons` or `unit.lootSounds`, so anything indexing into them, such as a seat button picking its icon or a looting unit picking a sound, probably hits an empty array. Other work in the same pass now builds the car widget's seat list and ships the unarmed attack and push kick, so vehicles and looting become reachable and these gaps start to matter.

I'll fill both with `Builder.Placeholders`. That gives three sprites for the seats: one for the driver, one for the passengers, and one the gunners share. It gives one audio clip for loot, because the game only picks one of its loot sounds and a single clip covers that. How the seat button maps seat types to the three indices still needs a look, so the count matches what it reads. I'll update the header comment to list the seat icons and loot sound. A test should check that `seatIcons` has three entries, that `lootSounds` has one, and that a seat button and a loot action run without an index error.